In a battle repeat, the screen lock does not work properly. Tapping the lock button should cover the battle with the lock screen and hide the button. Holding past the unlock time should fade the lock screen out and bring the button back. Today neither object fades in, fades out or switches off.

The host scene setup creates the ScreenLock child, adds a ScreenLockManager, gives it two animation names, and fills its fields. Its _objectLockScreen and _objectLockButton end up as bare objects. The lock drives them by sending messages such as ActiveProcessByRealTime, InActiveProcessByRealTime and SetFadeTime, and nothing on these objects answers them. So the button never hides and the screen never goes away after the hold.

ActiveFadeProcess already fades and deactivates pop-ups, and it is getting the by-real-time names as aliases and a SetFadeTime that sets its fade time. So I'll add it to both objects, along with a FadeEffectRecursive to apply its SetColor alpha. Writing a separate handler in the lock would duplicate that fade logic. Both objects need the same treatment, so a small loop over the pair keeps it tidy.

The test should start a repeat and run until BPST_BATTLE_PLAY. After OnClickLock, the button should go inactive while the screen is active. After OnPressUnLock, the screen should go inactive, IsScreenLock should be false, and the button should be active again.